The RP (variable discount) amount in a diner's debt history comes out one hundred times too large. The rate taken from DRC_RMVar is already expressed in hundredths of a percent, but the history code scales it again before working out the amounts. The RP figures in the history should match the discount actually applied, so that reported balances agree with the rest of the application.

In CreanceHisto, for each debt of the diner, I take the current variable discount rate from DRC.GetTotalTauxRemiseVariable with RemiseSelonTranche.ActuellementAvecTrancheActuelle and multiply it by 100 before passing it as tRP to DRC.CalculSoldeCreanceEtInitMontantTaux. The other rates, tZ through tD, come from GetTotauxSubvention and go into that same routine without any scaling. If the routine reads all of its rates as hundredths of a percent, and DRC_RMVar already holds the discount in that unit, then the extra *100 inflates rp and the mntRP total by a factor of 100. It probably also shrinks or distorts the balance computed after RP. I'm removing the multiplication so tRP reaches the routine in the same unit as the other rates. I'm also rewording the summary so it says plainly that all rates are in hundredths of a percent.

Before I drop the factor, I still need to check in DRC that GetTotalTauxRemiseVariable really returns hundredths and not a whole percent. Other callers of CalculSoldeCreanceEtInitMontantTaux are worth a look in case they carry the same *100. A test should build a debt with a known DRC_RMVar value and assert that rp equals the base amount times that rate divided by 10000. A zero discount should still give rp = 0.